Saving a save-the-date card's layout JSON through the StoreSaveTheDateJson request currently needs the wedding's AccountId alongside the card id. Callers that only know the STDId probably get nothing stored. The layout should be kept by card id alone.

Right now the StoreSaveTheDateJson request passes ocVerification.AccountId down to the event layer. That layer runs an UPDATE on EventSTD keyed on both STDId and WeddingInfoId. If a caller sends only the card id, the AccountId probably arrives as a default value. Then no row matches and the layout is silently not kept, because a zero-row update is what SqlHelper.Success has to judge. The card id already names the EventSTD row on its own. So I'll drop the event parameter from the event-layer method, from the service wrapper, and from the dispatch case. The UPDATE will filter on STDId only. The other STD calls, such as GetEventSTDDetails, StoreSTDFavorite and StoreSTDSelect, keep their AccountId.

In the test, the store call no longer carries AccountId. The second call that tried to write "Not ours" under another wedding's id would now overwrite the card's layout, since the store call no longer uses AccountId, so I'll take it out rather than rewrite it. The test should then check that a plain STDId store persists the layout and that the favourite, select and details calls still work for the owning wedding afterwards. Any other callers of the old three-argument signature still need a look.